Saving a personal profile with Kinh chosen from the registered ethnic-group list (the ethnic checkbox ticked) should not count the person as an ethnic minority or write any minority records. That case needs checking and locking down so minority statistics stay correct.

The existing test already loads a profile through LoadHoSo and confirms that cbUuTien_TabCaNhan and cbDanToc_TabCaNhan come back empty. It compares a `before` snapshot against `counts()`, which probably counts rows in the minority-related tables. What it does not cover is the path where ckDanToc_TabCaNhan is ticked and the value comes from the registered list. The save handler probably branches on that checkbox, so Kinh picked there could be treated as a minority just because the list was used. The catalogue lookup test now asks for ID '0201' to get Tày, so the common-ethnicity IDs look like four-character codes. Whatever decides "minority" on save has to work with those codes, or with the name, and not with older two-character assumptions.

I plan to extend the same test rather than write a new one, so it reuses the loaded profile and the `before` snapshot. The steps are: tick the checkbox, set the combo text to "Kinh", call btnLuu_Click, and assert that `counts()` still equals `before`. That pins down that saving Kinh, whether typed or taken from the list, adds no minority rows. The save logic may need adjusting to make this hold.